If the chat panel is hidden while its default-question buttons are briefly disabled, they stay disabled when it is shown again. Converting a multi-channel WAV clip to 16-bit bytes also fails. Both should work: buttons recover and stereo audio converts.

When `DisableAiChatDefaultQForAWhileEvent` arrives, `disableBtnForAWhileCoroutine` runs `DisableBtnForAWhile`, which disables the buttons and later calls `SetBtnEnable(true)`. Hiding the object stops its coroutines, so the re-enable step never runs and the buttons stay dead. The field also stays non-null because nothing clears it. I can use that as the signal. I clear the field to null at the end of `DisableBtnForAWhile`. Then in `OnEnable`, a non-null field means a window was cut short, and I restart the coroutine. That begins the full wait again rather than resuming. Stopping the coroutine explicitly in `OnDisable` would not help, because the stop itself is the problem. I still need to check every place that assigns the field.

In the WAV path, `dataFromAudioClip` probably already holds samples times channels, as Unity's `GetData` does. Multiplying its `Length` by `channels` again probably overruns on stereo clips. Passing `Length` alone fixes that. Tests should cover hiding and showing during the window, and a stereo clip conversion.